The code formatter breaks lines in the wrong place when a string literal contains an "=". For example, `EncStringRscData(0x02,"a=b")` gets split as though the quoted text were an assignment. Text inside quotes must come through untouched. Only real field assignments should start a new line.

Right now, after writing each piece and its separator, the formatter looks at the next piece in nChopArray when it is outside quotes. It inserts a newline if that piece starts a block comment. It also inserts one if the piece isn't a line comment but its trimmed text contains "=" anywhere. So a piece such as `"a=b")`, left over after a comma split inside a call argument, counts as an assignment. The newline then lands inside the call's argument list, just before the string literal. I think this matters more now that the converter writes data expressions with quoted content that can contain "=".

The fix is to count an "=" only when it comes before the first double quote. Splitting the next piece on '"' and checking index 0 does exactly that. A piece with no quotes behaves as before. A piece that starts with a quote yields an empty first segment, so nothing triggers. The comment checks stay the same. Escaped quotes aren't handled here, but they weren't before either. I'll update the comment to say "an = before any quote". A test should format `ModRsc { data = EncStringRscData(0x02,"a=b") }` and check that the data line comes out intact. The existing `UTF8_EncString("name1=a;name2=b")` case must keep its exact layout.